The disc-authoring test confirms that a DVD with a menu is created, but it never checks that the menu actually has working buttons. A menu can be written with no selectable title rows and the test still passes. The test should fail unless each title row on the menu is a real button.

Right now the test builds a two-title DVD with a menu. It checks that the ISO is non-empty, that the "Creating DVD menu" phase ran and that the expected output entries exist. It then re-imports the folder through DiscSourceImportService. None of that looks inside VIDEO_TS.VOB. A menu whose navigation pack lists no buttons, or buttons with empty areas, would pass every assertion.

I'll read the raw VOB and slice out the first navigation pack's PCI region starting at offset 0x2D. I'm not going through a parser, because the point is to check the exact bytes a player reads. PCI byte 113 should hold a button count of 2. The 18-byte button entries start at byte 142, so I'll look at offsets 142 and 160. The 10-bit value made from the low two bits of entry+1 and the byte at entry+2 should be 640 for both. That probably means each row's button spans the full width. The slice bounds and the 640 figure depend on the menu's layout and pack structure, so those are worth confirming against the authoring code.